The shared control-panel class in VelmeTro.GUI is being renamed from RALVONOControlPanel to LMSControlPanel, with sibling controls renamed the same way. Code in this tab page still refers to the old name, so it will not build once the rename lands. Every place here should use the new name, and behaviour should stay as it is.

This tab page refers to the panel type in two places. In the resize handler it checks whether the sender is a RALVONOControlPanel, casts it, and calls Expand() so the panel re-expands and accepts any height change. In the module layout routine it stacks checked controls with an 8-pixel gap, keeps an active_panel variable of that type, and casts each control that is a panel to read its PanelStyle. With the base class renamed to LMSControlPanel, these type checks, casts and the local declaration all have to follow. Otherwise the file refers to a type that no longer exists under that name.

This is a pure rename. The Expand() call, the layout arithmetic and the comparison against ControlPanelStyle.RALVONOPanelStyleModule stay the same. That enum member and RALVONOControlPanelContainer keep their old names for now, so I leave them alone. Other files across the project switch to LMSControlPanel and its sibling controls at the same time. A successful build is the main check, plus confirming that panel layout and auto-expansion work as before.